The code that exports a stored document to an XML file no longer works with the DCSoft writer control. The save step breaks at the calls that load the stored bytes, set the output path and run the save command. Exports should produce the file again.

Right now the code loads the stored bytes into axDocument with Load(ms, "DCWriter.DCDocument"). It builds a FileSaveCommandParameter, assigns the target path to by.FilePath as filepath plus a backslash, ws.WSMC and ".xml", and then calls axDocument.ExecCommand with FileCommands.SaveToFile. The control's API spells these members LoadDocument, FileName and ExecuteCommand. The new DocumentFieldForm helper calls writer.LoadDocument(stream, format), which agrees with that. So the old names are probably why this doesn't compile or run.

I'll rename the three call sites in place and keep the arguments, the format string, the path building and the false flag unchanged. Adding a wrapper around the control just for this one export path isn't worth it. Other places that still use Load, ExecCommand or FilePath need a check.

A test should export a record and confirm that the XML file shows up under the expected name. A test should also confirm that the loaded content goes into it.